The parse settings type now exposes its accessors under different names, so the parsing context no longer builds against it. The parser should compile again and behave exactly as before: same reader start, same literal handling, same lenient mode and same source name in error messages.

ParseContext reads four things from its settings object. It passes GetStartIndex() to the CharReader constructor. It checks AllowsFlexibleLiterals() before normalising 'e' to 'E' in literals. It returns UsesLenientParsing() and GetSourceName() from its own accessors. The settings members are changing to GetCount(), IsEnabled(), GetFlag() and GetText(), so every call site has to follow. ParseException's GetSourceSuffix call gets the same GetText() update. I am keeping ParseContext's own method names and logic as they are and only retargeting the calls. Renaming its public surface as well would spread the change to callers for no gain.

The riskiest mapping is GetCount() feeding the CharReader argument that used to be a start index. I need to confirm it returns that same offset and not a length. IsEnabled() and GetFlag() are generic enough that I want to check each is bound to the right setting. The new PrefsHelper.GetFlag is a separate static helper, not the settings accessor. Tests should cover four things: a non-zero start offset, flexible-literal normalisation, lenient mode, and the source name in exception text.